Several animation and element scripts use placeholder local names such as t2, flare2, x2, pp, corrode, capacitor, lsMult and npLeft. These names hide what each value means, which makes the fill, sizing and multiplier logic harder to read and review. Rename them to descriptive names without changing behaviour.

In this art script, the progress bar's fill comes from Mathf.Repeat(T * 0.25f, 1f). That runs on its own clock, separate from p, and loops every 4 units of T. The result is stored in t2. The name suggests a second time value, but the number is really a 0–1 fill fraction. It drives both the bar's width (1.2 times the fraction) and its centre (-0.6 plus 0.6 times the fraction), which keeps the left end pinned at -0.6. Calling it barFill says this directly. I also need to update the comment that refers to it so the formula still reads correctly.

This is a rename only. The arithmetic, the Place arguments and barBack stay exactly as they are. The same kind of clean-up goes into the sibling files: flare2 becomes swell, x2 becomes heroX, pp becomes piecePath, corrode becomes pyromaniacMultiplier, capacitor becomes overchargeCopies, lsMult becomes landslideMultiplier and npLeft becomes platformSeconds. Comments there that name the old variables get updated too. No test needs to change. A quick check is that the code compiles and the rendered frames look the same as before.